When a TCP client is asked to open a connection with a maximum number of attempts, it tries one more time than asked before giving up. With a limit of 1 against a port where nothing listens, it should attempt exactly once, then report that it is disconnected. Callers rely on this limit to bound retry time.

The retry loop in the client's connection routine continues while it is not connected, no close is in progress, and either the limit is disabled (_NombreEssaisMax <= 0) or _NombreEssais <= _NombreEssaisMax. _NombreEssais is probably incremented once per attempt before the check. If so, after the first failed attempt the counter equals the maximum and the `<=` lets one extra pass through. Changing the comparison to a strict `<` makes the maximum the true attempt count. It leaves the unlimited case alone. The clean-up that follows, including _SignalConnexion.Set(), is untouched.

For the test I reserve a free loopback port by starting and stopping a TcpListener on port 0, so the connection is refused. I capture Trace output with a TextWriterTraceListener and count ConnexionChange events with Interlocked. I call OuvrirConnexion with a limit of 1 and wait for two state changes. The test checks that the final state is Deconnecte and that exactly one "Connexion serveur : 127.0.0.1:port... (" line is traced. The listener must be removed in a Finally block.